Stereo-widening makeup gain and threshold indices drift when a preset is loaded. The two loaders add an offset of 104.5, not the 104 the other makeup gains use. A saved index can therefore come back different, e.g. 81 read back as 82. Reloading a preset, from a file or from the board, should restore exactly the index that was stored.

When the text-file loader reads the stereo-widening block, it converts the stored linear makeup gain to decibels. It subtracts 12, doubles the result, adds 104.5 and rounds; the threshold gets 104.5 plus twice its dB value. The board loader does the same with fixed-point values. If the conversion lands on a whole number, which is the normal case, adding 104.5 leaves an exact .5. Banker's rounding then sends even values down and odd values up. So index 80 (0 dB) survives, but 81 lands on 81.5 and becomes 82. The comment presents the .5 as a way to reach 80, but that only works for even indices.

The fix is to use 104 in both loaders. Math.Round already snaps a slightly off dB value to the nearest index, so no half-step bias is needed. I'll rewrite both comments to match. Tests should use an odd index, such as makeup 81 and threshold 85, in the saved parameter set. They should also push makeup 81 to the device, read it back and assert it is still 81.